When a new QA/QC template is created in the lab project, the checks listed in the template tree should appear under their readable language texts, such as "Check dilution". The test for template creation only confirms that the template is stored with a name and XML content. It never looks at what the user sees. It should also fail if raw language keys beginning with "TELNETIA_" show up as check names.

The existing test opens a new "Lab" project and drives the template name dialog. At step 1, once the name form has closed, it presses okButton on the main form. It then asserts that the stored row has Name "Metals" and that its Template contains "<". None of this looks at how the checks are labelled in the tree. A missing or broken language lookup would leave "TELNETIA_..." keys as node texts, and the test would still pass.

I want to capture the labels at the moment the form is fully populated, just before the test clicks OK at step 1. To do that I declare a list outside the handler. I gather every TreeView among ProductShell.Controls(form) and take the child nodes of each root node, which are the individual checks; the root level is probably a grouping. Before disposal I assert that "Check dilution" is among the labels and that no label starts with "TELNETIA_". If the handler never reaches step 2, the list stays null, and the Contains assertion should then fail rather than pass quietly. Only the test file changes, plus a using for System.Collections.Generic.